Some XML doc comments in this file end with acceptance-criteria tags in parentheses, "(AC-07)" on PcField and "(AC-PC-15..17)" on PcFile. They mean nothing to someone reading the code without the tracker. The summaries should read as plain Russian descriptions of behaviour, with no effect on how the code runs.

The summary on PcField says that "no data" and "no rights" are different outcomes with different captions, then adds "(AC-07)". The summary on PcFile explains the write through a temporary file in the same folder, replaced only after a successful save, so the previous passport stays whole on error. It ends with "(AC-PC-15..17)". Both sentences make sense without the codes. The codes tie the comments to an external list of requirements, which goes stale and tells a reader nothing.

I'll cut only the parenthesised codes and keep each sentence's wording and its closing period. I won't rephrase or expand the comments, so the change stays confined to documentation. Other summaries in the file may carry similar tags, which still needs a check. This is comments only, so nothing needs a test. The build just has to stay clean with the XML docs still well-formed.